The gacha screen no longer compiles against the current language and asset-bundle APIs. It compares the language setting against a Korean enum member that no longer exists. It also checks asset-bundle load results against the network response enum instead of the asset-bundle manager's own result type. The gacha UI should build again, show the Korean shop name when the game is in Korean, and still instantiate the horse and rider models whenever the asset-bundle manager reports a successful load. This brings it in line with the other screens that load models the same way.

The gacha UI does two things that no longer line up with the types it uses. `OnOnceAgainTweenFinished` compares `SILANGUAGE.Instance.lang` to `SILANGUAGE.LANG.KO`, but the Korean member of that enum is `KR`, as other screens such as the battle item inventory also use it. The horse and human loading coroutines store `assetBundleListener.response.GetValid()` in an `ENetworkResponseType` and compare it to `ENetworkResponseType.SUCCESS`. `GetValid()` on an asset-bundle response returns `SIABM.EABMResponseType`, so those assignments do not type-check.

A cast back to the network enum would be tempting, but it would depend on the two enums sharing numeric values, and that is probably not guaranteed. The other call sites (team UI, battle team, domination manager, Human) all compare against `SIABM.EABMResponseType.SUCCESS`, so I declare the local as that type and compare against its `SUCCESS`. The language fix is only the rename to `KR`. The English branch and the `langList[114]` format stay as they are.

I am leaving behaviour untouched otherwise. The human loader still assumes the horse loaded successfully and parents onto it, and the existing comment already notes this. I am not fixing that here. The numeric bundle ids 10 and 11 also stay, although Human now uses `SIABM.EID` values. Whether those match still needs a look. A test should pin down two things: in Korean the message uses `m_shopData.name`, and a successful asset-bundle response leads to instantiation of both models.